When a document is copied with ApplyTo, any section inside it comes through empty: the section's child blocks are lost. The binder's paginator builds a fresh block for each source block, so nested sections need to arrive with their children intact. A copied section should keep its child blocks, with their ids, at every level.

Today SectionProperties only inherits ApplyTo from its base class. As far as I can tell, that copies the base values and nothing from Channels, so the target section is left without children. Loading already handles Channels: stored children update those with the same id, the factory creates new ones, and missing ones are removed. Copying has no matching step. I'll override ApplyTo in SectionProperties. It calls base first, then copies Channels through ManuscriptUtilities.ForEachIndex when the target is also a SectionProperties and the filter is null or allows nameof(Channels). ForEachIndex probably already matches by index and uses the record factory, so nested sections recurse through their own ApplyTo. That seems better than special-casing sections in the document-level copy. The WPF-side SectionProperties should also get the ManuscriptChannelsProperty attribute on Channels, so it is treated the same way there.

The test should copy a document holding a section "s" with an inner section "inner", using a RecordFactoryBase registered to return a new SectionProperties for any BlockProperties, the way the paginator does. It should then assert that the single copied channel is a SectionProperties whose single child has AnalysisChannelId "inner".